The main window code does not build. The QQ sign-in path assigns the user's uid from an unknown name, `selviza`, and the file imports namespaces that probably no longer resolve. I want it to compile again, with a QQ-signed user still carrying fixed marker values for uid and buyTime.

After a QQ login the code fills `RV.TUser` with the face path, nickname, token, openId and userId. It sets `buyTime` to -999 and `uid` to `selviza`. The comment says these two values mark a user signed in this way, kept apart from the -1 "not logged in" values set in `updateGo`. Nothing defines `selviza` as a value, though the `garneLix._selviza` namespace exists. The file also imports `GarneLix.Data.Map`, `GarneLix.xClass.script` and `GarneLix.Data.Project`. Types such as `DMapSelect` and `RV` now live in `GarneLix.Data` and `GarneLix.Root`, so those three imports probably point nowhere and can go. I still need to check that nothing in this file depends on them.

`RV` describes its `Is1001` switch as the "selviza(AVG1001)" build, so 1001 is the marker the name stands for. I write the literal `1001L`, because `uid` is probably a long. I also make the comment name that number. I could declare a constant called `selviza` instead, but the name is unclear and would hide the value. The number has to stay away from -1. `RF.NoSelfProject` compares `owner` with `uid.ToString()`, so it will compare against "1001". A test should check that after QQ sign-in `TUser.uid` is 1001 and `buyTime` is -999.